The check that joining a recording's segments works currently sits among the low-level helper tests. It also asserts that an intermediate ".ts" file is left on disk, which ties it to how the join happens internally. Joining should instead be checked through recording itself, so helper tests hold only what the recorder path does not cover.

Today CombineVideoJoinsTheSegmentsInOrder builds two clips in a temp folder: a red one of 1000 ms and a blue one of 2000 ms. It passes them as RecorderChanneTimesModel segments to CameraHelper.CombineVideo and asserts that the join succeeds, then three things more. The result lasts between 2.8 and 3.3 seconds, its first frame is red, and "12-00-01.mp4.ts" exists afterwards. That last assertion pins a leftover intermediate rather than the behaviour anyone cares about. The whole test duplicates what the new recording tests aim at: SegmentsOfARecordingAreListedAndJoined goes through the Recorder, whose finished segments live in ChanageVoiceList.

So I drop this test and keep CombineVideoFailsWhenASegmentIsMissing, which covers the failure path the recorder test probably does not reach. Before relying on the new test, I still need to check that it really asserts the joined output's order and length. If it does not, those assertions belong there, not here.